The code-behind for the Abrechnung page needs a tidy-up. It carries a long list of namespace imports that the page does not use, which makes the file noisy and hides what it depends on. It also checks the raw number 5 in two separate places to mean "the Ergebnis tab". If the tab order ever changes, the result could quietly stop being recomputed. I want the unused imports gone and the Ergebnis tab identified in one named place, with no change in behaviour.

Today `Aktualisieren` calls `Berechnen` only when `Bereich == 5`. The tab-switch handler does the same after `vm.SummenAktualisieren()` when `wahl == 5`. The comment in `Aktualisieren` has to explain that index 5 is the sixth tab, Ergebnis. That is a sign the literal does not say what it means. The same number is also repeated, so moving or inserting a tab means finding both copies. Missing one would leave the result stale on one of the two paths.

I will compare both sites against `ErgebnisIndex`, a single named value for the Ergebnis tab, and shorten the comment because the name now explains itself. The value must stay 5 so nothing changes at runtime. I still need to confirm that `ErgebnisIndex` is declared in this class with that value, and declare it if it is not. A switch on tab names or an enum would also work. But `Bereich` and `wahl` are probably plain ints that match the tab control's selected index, so a named integer fits the existing comparisons with the least churn.

For the imports, I will keep System, System.Collections.Generic, System.IO, System.Linq, System.Threading.Tasks, the Xaml, Automation, Controls and Media namespaces, and the project's Models and Services namespaces. I will drop the CodeDom, CompilerServices, InteropServices, Windows.Foundation, Windows.UI, Markup, Navigation, Shapes, CommunityToolkit and WinRT imports, among others. A build will tell me whether any of them was actually needed. A test, if any, should check that entering the Ergebnis tab and refreshing while on it both trigger `Berechnen`, and that other tabs do not.